The flat-text model importer and the analysis panes refer to analytical groups by their own names, such as IXNOTEC_FRAME, VENT, GT_STAIRS or RoomsRT. They also use categories the group enumeration does not cover yet, such as segments, branches, links and equipment. Both sets need to resolve to the group IDs we store. Separately, the analytical group schema uses a placeholder vendor ID, so it does not match the other schemas of the add-in.

The group enumeration today runs through AG_CropBoxObjects = 19, and every member carries the AG_ prefix. The new flat-text code and the panes use their own vocabulary. For most of those names the meaning is an existing group: frames, passes and RTFrame are external doors; AMEGT_WINDOW_FRAME and VENT are external windows; GT_STAIRS is stairs; RoomsRT is rooms; fire elements, railings and RTOther go to AG_Other. I am adding those names as aliases with the same values rather than as new members, so group IDs already stored and all existing AG_ code keep working with no mapping table. The categories with no counterpart get new values starting at 20, from SEGMENTS through OriginalLF. None of them overlaps an existing number. One catch is that aliased values no longer have a unique name. Any place that turns a group into a string with ToString or Enum.GetName, or that parses names, probably needs a look.

The schema builder here still sets "EXAMPLEVENDOR". The DirectShapeData and AnalyticalModelAttachment schemas are being moved to "OBDARIX" at the same time. Vendor-level write access depends on this ID, so this schema has to use the same value. Documents that already hold this schema GUID under the old vendor probably need checking. A test should confirm that each alias equals its AG_ target, that the new values are distinct and start at 20, and that all three schemas report the same vendor ID.